Two spots in this UI utility class carry needless ceremony. The tab-saving loop casts tabDetails.Items to IEnumerable before iterating, and the new-tab helper stores the Dispatcher.Invoke result in a temporary before converting it. Both should read plainly, with behaviour unchanged, so the code is easier to follow.

The foreach over tabDetails.Items uses "as System.Collections.IEnumerable" before iterating. The collection is probably an ItemCollection that is already enumerable, so the cast adds nothing, because foreach casts each element to DetailsViewTabItem either way. Dropping it leaves the same iteration and the same per-element cast. That still needs a quick look at the type of Items, but a tab control's Items should qualify.

In the new-tab helper, the object returned by Dispatcher.Invoke goes into retVal and is then converted with "as DetailsViewTabItem". I can put the "as" straight on the Invoke call and return it. Invoke still runs mainApp.NewTab on the UI thread at DispatcherPriority.Normal and blocks until it finishes. A result of null or the wrong type still becomes null. Nothing else has to change. A test, if any, should show that saved tabs still list every tab's Uri and that the helper still returns the created tab from a non-UI thread.